The explore-boss battle test only covers the network calls. It attacks the boss, sends "done" by hand, checks the winner, and fetches the replay report. It never runs the battle scene itself. So nothing checks that a fight actually plays all its turns, that the result popup shows the right gold and food, that closing the popup returns to the explore map, or that a replay from the battle report list plays the same fight. I want the test to drive the real game flow from start-up through the fight and the replay, because that flow is what players see.

Today the test logs in through HeroesTests.LogIn and clears the account's parties. It enters the explore map and sets a party, all through Net. It then builds a BattleReportData by hand, checks that IsOver is false, and calls AttackExploreBossDone itself. It asserts IsOver and Winner, and finally calls GetBattleReplay to compare hero ids. BattleScene, its player and BattleResultPopup never run, so a break anywhere in the scene would pass unnoticed. The test also waits through ExploreTests.Wait and resets EngineLoop in its constructor. I want it to use its own frame-driven wait instead.

My plan is to go through GameStart.Start as a guest with the intro pref off and city as the target scene. I give it a fresh persistentDataPath under the temp folder so the download step fetches current tables rather than reusing a stale device, and I restore the path in Dispose. EngineLoop.pace is on only while the start runs. The start already knows how to build a scene from its class, but BuildScene is private, so I make it public. That lets me register a "battle" builder instead of duplicating scene construction.

The start does not create everything the battle needs: the cards, their legacy Animation, tappable hero icons, the hp bars, the skip/speed/pause/auto-stop buttons, the auto toggle and a camera rig. I add those in the builder. Each card is created under an inactive shelf so its parts are attached before it is ever activated, then moved under the card manager. For the player's remaining empty references I walk public fields by reflection, three levels deep. Empty GameObject fields get a blank child. Non-abstract MonoBehaviour fields get a placeholder from EngineLoop.CreatePlaceholder. I only recurse into parts parented under the current part, which keeps the walk from wandering into shared objects or looping back on itself. Wiring every field by hand would be brittle, since the scene gains fields over time.

The banner views that would start the fight are not there yet. So the fight starts the way the banner's AttackBoss does after its attack popup: AttackExploreBoss, then BattleScene.Load with the boss response, returning to explore_map with city as fallback. The test no longer sends "done" itself. The battle player should send it, and the server's gold rising by exactly 100 probably shows that it did. The replay goes through the report list: GetReports, take the last entry, open BattleReportPopup and send it OnReplay. That button's view is not built yet, so I call its handler directly.

One helper covers both runs. It counts "battle.turn" events and waits for the battle scene and a visible BattleResultPopup, with a longer frame budget than other waits. It then asserts three things: the turn count equals the report's Battle_turn_infos count, the reward grid reads exactly "GOLD 100" and "FOOD 50", and closing the popup lands back on explore_map. For the replay, the expected report is the server's stored one for the entry's Link_id. I remove the listener afterwards so the two runs don't add up.

Failures in scene code show up as logged errors, not test exceptions. So I hook Application.logMessageReceived, collect errors and exceptions, and put them in assertion messages. I clear the list before each fight and before the close, so messages show only what is relevant. I unhook the handler in Dispose, where I also reset pace and the data path.